The code carries redundant explicit casts that the compiler does not need, such as casting `this` to the enumerable type it already is before querying it. They clutter the code and draw analyzer warnings. They should go, and behaviour must stay exactly the same.

In this method the list of `IEFLAGDataDefinition` items comes from a LINQ chain. `System.Linq.Enumerable.Where` receives `this` cast to `IEnumerable<IEFLAGDataSetCompatible>`. The predicate keeps items that are `IEFLAGDataDefinition`, are not `IEFLAGProcedure`, and have `Method == ENCommsMethod.Flag`. The cast adds nothing, provided the class implements `IEnumerable<IEFLAGDataSetCompatible>` as its only generic enumerable interface, which is probably the case. Then type inference picks the same element type for `item`, and the `is` and `as` checks behave as before. If the class implemented more than one `IEnumerable<T>`, inference would become ambiguous, so I still need to confirm it compiles cleanly.

This belongs to a wider cleanup. The same kind of redundant casts are being dropped elsewhere: `(long)` on `DateTime(0)`, `AnchorStyles` casts around flag unions, `(decimal)` before implicit conversions, and `(IEDBColumn)` in column lists. A test should check that the returned list holds the same flag-method, non-procedure definitions in the same order.